Marker triangles are placed by their sample value, but they go missing when the x axis does not start near zero. On a plot whose x axis runs from 20 to 120, triangles at values inside that range can fail to appear. A series with only one value never draws its triangle. Every triangle whose value falls inside the visible x range should appear, including a lone marker.

Render currently builds a visible index window as if this were a wave plot. It takes dims.XMin minus OffsetX, divides by SampleRate to get a start index, and adds idxPerPixel times the data width plus one to get an end index. It then passes that window to RenderBitmaps. A marker triangle's x position is its value, not its index times SampleRate, so that window has nothing to do with which triangles are on screen. With XMin at 20, the start index lands far from the real samples, and visible markers are skipped. The fix is to stop deriving indices from the axis and pass the renderable range, MinRenderIndex to MaxRenderIndex, straight to RenderBitmaps. Off-screen triangles are then left to the clip. I still need to confirm that RenderBitmaps sets a clip to the data area.

The second fault is the check on pointFs. It requires more than one visible point, presumably carried over from line drawing, where a single point makes no segment. A triangle needs only one point, so the check becomes greater than zero. Drawing every value costs a little for large series, but the values cannot be culled by index anyway. The test should put values at 30, 50 and 70 on an x axis from 20 to 120 and expect a triangle at each of them and none at 40. It should also include a one-value series at 100 that must show its triangle.